The shield's fireball-deflection achievements, unlocked at 10, 100 and 1000 deflections, are identified by opaque hard-coded Play Games ID strings. These are hard to read and easy to get wrong. Achievement unlocks should refer to readable, centrally defined IDs that stay in step with the Play Games configuration.

Right now, when the shield deflects a fireball and PDSaveManager.deflectedFireballs reaches at least 10, 100 or 1000, the Shield class passes raw ID literals to PlayServices.Instance.UnlockAchievement, inside UNITY_ANDROID guards. Nothing at the call site says which achievement each literal means. A typo or a changed console ID would fail silently, and the store's maxed-character achievements have the same problem. I'll point each call at the named constants in PixelDodger.GPGSIds instead: achievement_deflector, achievement_protector and achievement_come_to_daddy. That class is probably generated from the Play Games resource setup, so it stays correct when the IDs are regenerated. It beats a hand-written constants table.

The thresholds, the >= comparisons and the Android-only guards stay exactly as they are. I still need to confirm that GPGSIds exists in every Android build configuration. I also need to check that each constant's value matches the literal it replaces, so players keep their current unlocks. StoreUINew changes the same way, using achievement_epic_character and achievement_epic_party. A useful check is that each threshold still unlocks the same ID string as before.